The variable lists in the template editor's variables tool no longer match the engine's value type names: measured lengths, text variables and tool variables are known by new names, and the old ones this code uses leave it out of step. The value-only list and the picker filter should again exclude and keep the right kinds of variables, with their current behaviour kept.

Two filters here depend on value type names. In the searchable list that is built without measured lengths, the selector drops MeasuredLength variables, keeps only variables with a value, and applies the lowercase search. In the picker, the filter drops Alias variables and, depending on onlyAllowTools, keeps only NonMeasurable variables or drops them. Elsewhere in the UI the engine's types are used as Measured, Text, Tool, Length and Angle, so these references are probably stale. I map MeasuredLength to Measured, the always-excluded kind to Text, and the tool-only kind to Tool, which matches how the variable row code already treats Tool next to Length and Angle.

I keep the structure the same and change only the type names: the search test, the HasValue check, the deferred Where over GetCombinedVariables, and the later _variableFilterFunction step all stay. The comment above the picker filter still talks about aliases and NonMeasurable, so it needs rewording to match. A test should check three things. The search list leaves out Measured and valueless variables. The picker never shows Text variables. Tool-only mode returns exactly the Tool variables, and the normal mode returns everything except them and Text variables.